When a line item collection is created without a form and later attached to an order form, items added afterwards still end up with no parent form. Newly added line items should pick up the form the collection currently belongs to, so they stay consistent with the items already held.

Right now LineItemCollection keeps its form in a readonly _Parent that only the constructor sets. SetParent walks the existing items and points each one at the new form, but it cannot update the field. Add then calls value.SetParent(_Parent). So with the parameterless constructor, this is probably a collection rebuilt during deserialization, _Parent stays null forever, and every later Add hands items a null parent. The items disagree with the ones that SetParent already fixed up. I can't just re-point items in some other place, because Add is the one spot that assigns a parent to a new item, and it reads _Parent.

The simplest fix is to make _Parent mutable and store the form in SetParent before looping over the items. The collection's own parent then stays in step with its items. The summary comment and the Add comment, which describe the readonly behaviour, need rewording. PaymentCollection has the same readonly pattern, and its AddNew calls Parent.ResetPayments, which fails on a null parent, so it gets the same change. The serialization-ignore attributes on the parent should stay as they are. A test should build each collection with the parameterless constructor, call SetParent, then Add an item and check that the item's parent is the form. For payments, it should also check that AddNew no longer hits a null Parent.